On Android, decoding an image with the FitOutSize and KeepAspectRatio scale options does not give an image that fits inside the requested OutSize. A 100×50 image asked for at 40×40 should come out as 40×20: scaled down to fit, with its proportions kept.

In the Android decoder, when KeepAspectRatio is set, the code builds a target Size from the bitmap options' OutWidth and OutHeight. It then calls Stretch.CalculateScale with StretchMode.Uniform and StretchDirection.Both, passing option.OutSize by reference. The comment after that call says OutSize is rewritten to the aspect-correct size, rounded to nearest, so that 1000×500 into 400×400 gives 400×200. Uniform probably does not mean "fit inside" in this Stretch helper, so the decoded image does not stay within the box. StretchMode.Fit is the existing mode that expresses the contained result the comment describes. Switching to it is a one-argument fix. I would rather do that than clamp OutSize after the call or compute the scale by hand beside the helper.

I want a test that pins this down. It encodes a 100×50 PNG with SkiaSharp, decodes it through AndroidImage.CreateImage with FitOutSize | KeepAspectRatio and OutSize 40×40, and asserts the width and height are 40 and 20. That ratio is exact, so rounding cannot blur the assertion. Whether other platform decoders pass the same mode still needs a look.